The planner permission flags, both the FAE one and the plain one, always come through as false. The incoming query now sends them under the renamed fields isEvteRexPlannerFAE and isEvteRexPlanner. The code should read those fields so that users who are granted planner access actually get it.

Today the code reads query.isLTpowerPlannerFAE and query.isLTpowerPlanner as dynamic members. Each is cast to bool? and passed through Convert.ToBoolean. If the query object no longer carries those members, the dynamic access gives null or fails, depending on what query is. In the null case, Convert.ToBoolean quietly turns a missing value into false. That would hide the mismatch and deny access without any error. The query side probably names these fields isEvteRexPlannerFAE and isEvteRexPlanner now, so I point the reads at those names.

I keep the local variable names isLTpowerPlannerFAE and isLTpowerPlanner as they are. Later code in this method probably uses them, and renaming them would spread the change for no gain. The other callers that build or serialize this query still need a look, so that they use the new names the same way. A test should send a query with each new field set to true and confirm that both locals end up true. It should also confirm that when a field is absent the local still comes out false.